Tidy up InstantiateWindowController without changing behavior. The private position field has a misspelled name, "lastInsntiatedPosition", which makes it hard to find. The default window scale is written as a hand-built unit vector instead of the standard Unity constant. Both should read cleanly.

This is a readability pass, not a bug fix. When no scale is passed in, the window setup falls back to a freshly built Vector3 of (1, 1, 1). Vector3.one is the same value, and Unity developers recognize it at a glance, so I'll use it. The field lastInsntiatedPosition has a typo with two letters dropped. I'm renaming it to lastInstantiatedPosition and keeping its initial value of (0, 2000, 0). The ceilingIncrement constant next to it stays as it is.

The field is private, so any references to it would be inside this class. Before renaming, I still need to grep this file for other uses of the old spelling, because a missed reference would stop the build. Unity serializes only public fields or ones marked [SerializeField], and this field has neither attribute, so probably no serialized data depends on its name. No test should need to change, because window scale and placement behave exactly as before. The real check is that the project still compiles.